The report and sample service code in Quavito.Hematology.CoreDomains refers to enum members by names that do not match the enums the domain now uses. It refers to test types, operate results, sample states, history actions, print states, tube types and expression element types this way. It does not build against them, and where the intent is clear the meaning has drifted. I want every reference in this file to point at the current member that carries the intended meaning. Audit, auto-print, LIS-failure history, analyzer-result conversion and CV test selection should then behave as intended again.

Today this service compares against and assigns enum members under an older vocabulary. Examples are TestType.Rbc, TestType.SmearResult, TestType.LeukocyteScattergram, OperateResult.Successfully and OperateResult.SystemError. Others are SampleState.WaitPrint and SampleState.WaitMicroscopeCheck, SampleDoneAction.AuditSuccess, QueryLisFail and AuditFail, TestPrintState.Failed, ResultType.Result, TubeType.NonCapped, ParamObjectStatus.Normal and ExpressionElementType.String. The enums the domain works with name these concepts differently, so the references either fail to resolve or no longer mean what the surrounding logic expects. The cause is a vocabulary mismatch rather than a logic error, so the fix is to map each old reference onto the member with the intended meaning. Nothing should be restructured.

Most of the mappings are direct. The blood routine test is TestType.BloodRoutine, and the smear test is TestType.Smear. That has to stay consistent between the rbTest and smrTest type guards and the analyzerResultCreators dictionary, or the lookup and the guard would disagree and every conversion would return null. Success becomes OperateResult.True, and the catch-all failure becomes OperateResult.InternalState in PartialAudit and Audit, including the per-report dictionary fallbacks. The LIS query failure history uses SampleDoneAction.LisQueryFailed. Reordering an updated order becomes OrderSampleOperationType.Reorder. The CV test is TestType.ThirdPartyScanning on InstrumentType.CVSlideScanner. String literals in expressions become ExpressionElementType.Text, and user custom params start as ParamObjectStatus.None. The Report use type is spelled ParamUseType.RePort. That casing is odd, and I use it only because it is how the member is named. Other files in the same namespace get the same alignment, for example ResultType.Matched for the current test and TubeType.Normal when relating a sample to a tube.

The audit history switch needs the most thought. It maps the state after audit to a history action. I key it on SampleState.ManualAudited producing SampleDoneAction.ManualAudit, and on SampleState.WaitMicroCheckAudit producing SampleDoneAction.ToMicroAudit. Every other state falls through to SampleDoneAction.UnAudit, which is also the initial value. The micro-check wait in the auto-print path uses the same WaitMicroCheckAudit state, so the two stay in step. Its event type becomes AutoPrintType.SampleWaitingMicro.

The auto-print filters are more than renames, and I do not want to gloss over that. The old code kept tests whose PrintState was not Failed. The new code keeps tests whose PrintState is not HasPrinted. That excludes already printed tests instead of failed ones. The grouping predicate also keys on ResultType.Matched, the current-result state. The comment above still says failed-print tests are excluded first. The comments in the audit switch also still name WaitPrint, AuditSuccess and AuditFail. I need to bring them into line so they do not describe a filter or mapping the code no longer applies. Likewise the tube check now requires TubeType.Consistent before proceeding, and I should confirm that is the tube kind this branch is meant for.

I considered adding shims or aliases for the old names instead. That would leave two vocabularies in play and hide exactly the kind of meaning drift seen in the print-state filter. Using the current members directly keeps one source of truth. Callers elsewhere that still use old names probably need the same treatment, and I still need to check that across the project.

Tests should pin down a few behaviours. Audit should record ManualAudit, ToMicroAudit or UnAudit according to the resulting state, and should return InternalState on invalid input or an exception. PartialAudit should pass a non-True result through unchanged. Auto-print should skip tests already marked HasPrinted. The micro-check print should fire only in WaitMicroCheckAudit. Converting BloodRoutine, Crp, Smear and SAA tests should produce the matching analyzer result type, and CV test selection should pick only ThirdPartyScanning tests from the CVSlideScanner.